Several names in the debug log overlay and the message base class make the code hard to read. The on-screen log buffer and its two column strings have vague names, and the virtual method on MsgBase that formats a message for logging has a misspelled, meaningless name. Every subclass that overrides it and every caller inherits that name. I want these given clear, descriptive names so the code explains itself, with no change to how the overlay or message logging behaves.

ShowLog keeps its lines in a list called Alllog. The add method checks Count > 60 and removes index 0 before adding, so the list holds at most 61 entries. OnGUI then builds two strings, outString and outString2. Lines with index below 30 go into the first string and the rest into the second, and each string is drawn as a label in one half of the screen. The names don't say any of this. I'll rename the list to _logLines, which fits a private field, and the two strings to leftColumn and rightColumn, since that is where they are drawn. The thresholds, the removal order and the label rectangles stay as they are.

On MsgBase, Logggg is a public virtual that returns "Msg : " plus _msgType and two tabs. I'm renaming it to Describe, which says what it does. I'm not adding a new method and keeping the old name as a wrapper, because a second name would just keep the confusion going. Because the method is virtual, subclasses probably override it and call the base version. Every override and every call site elsewhere in the project has to move to the new name in the same change, or the build breaks. I still need to search for all of them. I'm also tidying a similar unclear local in RedPointMonitor.ResourceRedPoint at the same time.

All of this is renaming only, so behaviour should not change. A useful test checks that Describe on a base message returns the same "Msg : " prefix, type and trailing tabs as before. It should also check that the overlay still trims to 61 lines and splits the columns at index 30.